In the serial connect dialog, pressing Connect with no COM port chosen, or with a baud rate or data bits value that is not a number, throws an exception out of the dialog. Choosing "None" for stop bits fails in a similar way. Bad input like this should be refused with the error text shown as the status message. Connect should report failure, the dialog should stay open so the user can fix the entry, and the port should stay closed.

When the port is closed, the method assigns PortName from cboxCOMPort.Text directly. It then runs Convert.ToInt32 on cboxBaudrate.Text and Convert.ToInt16 on cboxDataBits.Text, and none of this is guarded. The existing comment admits that these conversions sit outside the try, so the exception goes to the caller and never becomes a status message. The port refuses an empty name, and Convert throws on empty or non-numeric text, so an untouched dialog or a typo like "fast" crashes the click. The StopBits "None" case has the same problem, because SerialPort rejects StopBits.None by throwing.

I plan to wrap the three assignments in a try. The catch puts ex.Message into m_SerialPortStatus and returns false, which matches how the method already reports failure. A general Exception catch fits here because the possible failures are mixed (argument errors from the port, FormatException and OverflowException from Convert). For StopBits.None I only need to catch ArgumentOutOfRangeException around that one assignment. I could drop "None" from the combo box instead, but catching keeps the list as it is and gives the user the framework's own explanation. I update both comments to match. A test should open the dialog and press Connect with no port chosen. It should then pick a real port, set the baud rate to "fast" and press Connect again. It should check that both attempts produce a message, that the dialog is still visible and that m_SerialPort is not open, and then check that a normal connect still works.